The humidity step field (Tb_Humidity_Step1) has no test pinning down how Enter writes it to the device. It needs coverage that a valid value reaches the right register in the right encoding and that an out-of-range value is refused, so regressions get caught.

The existing test already covers the temperature setpoint field. Pressing Return with a bad value shows the "Only number (-199,99 -> +199,99)" box and keeps the previous text. The humidity step is handled differently. It lives in the high byte of register 56 as hundredths, so the valid range is 0 to 2.55. Entering 1.5 should write 150, which is 0x96, into the high byte, and the fake device should log "write 56..56 = 0x9600". I extend the same test method to reuse the window and device setup instead of writing a new fixture.

For the rejection case I enter 50 and press Return. I then assert three things: the "Only number (0 -> 2,55)" message appears, the text box goes back to "1.5", and no write of 0x8800 is logged. 0x8800 is what 5000 truncated to a byte (0x88) would give, so that check also catches a silent overflow being written. I also need to confirm the handler really reverts to the last accepted value.